The desktop app still treats preferences as app-wide configuration, but the kit it uses has moved to a single-user model: startup and shutdown now go through the single-user app entry points, and the per-user settings service and config type replace the old app service and app config. The step-present preference window, and every other panel that reads or writes these settings, should work against the per-user settings. That keeps the app building and keeps preferences such as the displayed step-present order loading and saving as before.

Right now the step-present preference window resolves an AppService from the service provider. On construction it copies AppService.AppConfig.DisplayedStepPresentKeyList into _displayedKeys. On save it clears that list in place, refills it from _displayedKeys, and calls SaveUserConfig. The settings now live in a per-user service, UserService, whose config is exposed as UserConfig, and App registers UserService in place of AppService. So resolving AppService would fail, and the window has to follow the registration.

The least disruptive move is to change only the property's type and the config accessor, and keep the property name AppService. Renaming it would also mean checking any XAML bindings that reach it by name, so I'll leave that for later. The in-place Clear and AddRange stays as it is, because other holders of the same list depend on seeing the new order. The null guards on the service, the config and the list all stay, so a config without DisplayedStepPresentKeyList still skips the update silently. CandidateStepPresentKeyList is still read from the service. I should confirm that UserService exposes it under the same name.

The same type swap goes through every other consumer: PlayerPanel, FixturePage, ObjectManagementMenuButton, the tool-house panel and the Mission panels. App also needs the logger-injecting factory. A test should resolve UserService, open the window, reorder the keys and save. It should then check that the same list instance on UserConfig now holds the new order and that SaveUserConfig ran.